The start token returned by the update check can currently be decrypted from the request values alone: the application code, the request id and the install path. The start token should also depend on a key held only by the server and set in the backend configuration (section BackendApi). Anyone who has just the request must no longer be able to read it. This applies to both responses, the one that needs an update and the bare one with an empty request id. The integration tests should prove both points.

Today `UpdateCheckCommandHandler` serializes a `StartTokenResponse` holding the application and the generic AD password. It encrypts that with `CryptoHelper.Encrypt(dataStr, request.ApplicationCode, request.RequestId, request.AppBaseInstallPath)`. The test mirrors this by decrypting with "UPCHK|{requestId}|C:\Apps\UPCHK", so every part of the key material comes from the caller. The fix I want is a server-side secret as one more input to the encryption. `BackendApiSettings` is already bound from the BackendApi section and already injected as `settings` in the handler. So the natural place is a new string property there, passed first to `CryptoHelper.Encrypt`. It sits ahead of the existing parts rather than replacing them, so the token stays tied to the request.

The test should show two things. First, decrypting with the old request-only passphrase now fails, which `Assert.ThrowsAny<Exception>` captures. Second, decrypting with "{key}|UPCHK|{requestId}|C:\Apps\UPCHK" still yields the application code and "ad-generic". I read the key from `fixture.Services` through `IOptions<BackendApiSettings>` rather than hardcoding it, so the test follows whatever the test configuration supplies. The same prefixed passphrase must work for the bare check with `Guid.Empty`.

Other work follows. The property defaults to an empty string, so I need to check that the test host's configuration sets a real value. I also need to check that the deployed appsettings get one. The "|" joining in the test assumes `CryptoHelper` concatenates its parts that way, which it probably does given the current test. Any client that decrypts the start token will need the same key, and that still needs a look. Separately, the misspelled `DownloadUpdaterQurey` in the updater endpoint is worth correcting to `DownloadUpdaterQuery` while I'm touching this area.